Unlocked locations do not survive a restart. When a player spends tokens to unlock a map in the locations menu, the purchase is saved, but the next time the game starts the locations menu offers that map for sale again, as if it had never been bought. The tokens stay spent, so the player loses them. A bought location should stay bought across starts, showing its select button rather than its unlock button. The menu tests should cover a second start after a purchase, so this does not regress again.

Today `Data.SaveLocations` writes each location's unlocked flag to PlayerPrefs, keyed under the `Data_` prefix. A comment above it says the legacy LocationManager reads nothing back, and that is the problem. `LocationManager.Start` only sets `action` and `currentLocation` from `Data.action.currentMap`. Each location's `isUnlocked` therefore comes from whatever the scene serializes. After a restart every paid-for map shows its Unlock button again, while the token total, saved elsewhere, stays reduced.

The fix belongs in `LocationManager.Start`. It should loop over `locations` and read each flag back with the same key the saver uses, "location" + i + "_isUnlocked" with the `Data_` prefix. I could add a loader to `Data` instead, but `Data` does not own the location array. The manager already sets itself up in `Start`, so reading there keeps load next to the object that holds the state. To build the key without copying the prefix string, I'll make `Data.KEY` public, and the stale comment on `SaveLocations` comes out. For the default I pass the location's current serialized `isUnlocked`. A fresh install with no saved value then keeps the scene's setup, so map 1 stays unlocked and the others stay locked. I should check that `SaveLocations` writes through a path that really ends up as `Data_` plus that suffix in PlayerPrefs. If `SetInt` adds a different prefix, the keys won't match. That needs a look.

Ordering matters. `Start` reads `Data.action.currentMap`, so `Data` must have run `Awake` first. That already holds for `currentLocation`, and the new reads depend on it the same way. Reading in `Start` also means the flags load before the locations menu builds its buttons, assuming the menu is built after startup.

The test needs to prove persistence, not just in-memory state. I'll wrap the existing location test in the `TwoStarts` helper, and after unlocking map 2 and selecting map 1, call `Home()` again to simulate a second start. Then I reopen the locations menu and assert that `Location1Select` shows and `Location1Unlock` does not. The exit and tap-to-play checks stay at the end, so the full flow still runs after a restart.